A bullet can hit a hero or a player after the player who fired it is gone, for example after leaving the room or being destroyed. When that happens, the hit handling throws a null reference while it awards the kill or hands over ownership. Such stray hits should still be processed without crashing. The reward should only go to a shooter who is still present.

In AI_Control's hit handling, two things happen. When the hero's owner is hit and player_hp drops to zero, it calls the AddScore RPC through the ScrAmm's player_ref PhotonView. When a non-owner is hit, it calls TransferOwnership to the owner of that same player_ref. Both paths dereference player_ref without checking it. If the shooter's GameObject has already been destroyed, player_ref is null, or a destroyed Unity object that compares equal to null, and the call throws. An exception in the kill branch would probably also stop the destruction of the heroes and the leader that comes after it. Player_Control has the same AddScore call and needs the same fix.

I am adding a null check on player_ref before each of these calls rather than catching exceptions. Unity's overloaded equality treats a destroyed object as null, so the check covers that case as well. With no shooter, the kill still runs locally but nobody gets the reward. The non-owner branch simply skips the ownership transfer. A test should fire a shot, destroy the shooter, and then let the shot land on a target with low hp. It should check that the target is still destroyed and that no exception is thrown.